Reminder notifications scheduled in an earlier session are not cleared when the game starts. Before the player is loaded, they keep firing even if the player's progress no longer warrants them. At launch, any leftover reminders should be cancelled. The existing rule that reminders are only managed from tutorial step 3 onward should stay.

Right now `ResetNotification` returns early whenever `Player.Instance` is null. It also cancels only when `_notifications` already exists. At login the player is not loaded yet, and the scheduler has probably not been created in this run. So nothing gets cancelled, and reminders scheduled by an earlier run survive. The tutorial gate is right, but it only makes sense once a player exists. When the player is missing, the method should still go ahead and cancel.

I'm removing the null-player early return and keeping only the `TutorialIndex < 3` check for a loaded player. I'm also creating `NotificationScheduler` lazily if `_notifications` is null, so the cancel always runs. Creating it here is better than a null check that silently skips. I still need to check whether `ScheduleNotification` creates the scheduler the same way, so two paths don't build it differently. Tests should cover three cases: with no player, leftover notifications get cancelled; with a player below step 3, nothing changes; with a player at step 3 or above, everything is cancelled.